Trackback pinging from post content is unreliable. When a post's HTML is not well-formed XML, which is common for real post bodies, link discovery throws and no trackbacks go out for any of the post's links. Separately, the trackback POST can fail with an unhandled exception after the request has already been written, and response objects are left open. Trackback sending should find anchor hrefs in ordinary HTML, ping each target, and never throw out of the send path or leak connections.

Right now the link scan wraps the content in an html element, HTML-decodes it and loads it into an XmlDocument through XmlReader, then reads the href of every "a" element. That only works when the markup is strict XML. Unclosed tags, bare ampersands, entities that HtmlDecode turns into stray characters, or attributes without quotes all make Load throw, so every link in the post is skipped. I'll switch to a case-insensitive regex match on anchor tags that captures a quoted href value. It doesn't need the document to be well-formed. Using an HTML parser would mean a new dependency, and for pulling out hrefs a regex is enough. Unquoted hrefs will be missed, and I accept that. Stripping the query string at the first '?' and calling SendTrackbackPing_Begin stay the same. With the XML code gone, the System.Xml using goes too.

In the POST method, request.GetResponse().Close() currently runs after the try/finally. It sits outside the catch, so an HTTP error status or a timeout escapes as a WebException. It also runs after a failed write. I'll move the response handling inside the try. The writer gets closed first so the body is complete before GetResponse, and the response goes in a using block. In the catch, if the exception is a WebException with a non-null Response, I'll close that response so the connection goes back to the pool, then trace as before. Closing the writer twice, once in the try and again in the finally, is harmless.

Tests should cover content that isn't valid XML but still has several anchors, with single quotes, double quotes and mixed-case tags, and check that each href is pinged with its query string removed. They should also check that a server returning an error status doesn't throw out of the send method.